The protobuf message classes annotate their fields with ValueTypes and LabelKinds members that have odd, inconsistent names. Examples are Uint32 and Uint64, PA11 for embedded messages, Enum_, and a lowercase required. These make the wire types hard to read and hard to review. The attributes should use clear, consistently cased names, such as UInt32, Message, Enum and Required, across all message classes.

In UiScreenSlam, each field declares its wire type through ProtoMember with a ValueTypes member. The scalar fields use Uint32 and Uint64. The LocalizedString and ResourceKey fields use PA11, whose meaning is unclear from the name alone, even though those fields are plainly embedded messages. Elsewhere the same problem shows up as Enum_ and a lowercase LabelKinds.required. The fix is a rename and not a behaviour change. Field numbers, defaults and property types stay the same. Only the enum member names change, to UInt32, UInt64 and Message. Adding new members alongside the old ones as aliases would leave two spellings in use, so the cleaner choice is to rename outright and update every user.

That means the ValueTypes and LabelKinds enums themselves need renaming, and every message class that references them must change at the same time, or the build breaks. That includes nested types like InventoryCount and the fully qualified ProtoBuffer.Serialization usages. Anything that switches on these members by name, such as the serializer or a code generator, still needs a look. The numeric values should probably stay the same so the wire behaviour is unchanged. A round-trip test on UiScreenSlam should confirm that SimId still encodes as a varint and that the embedded messages still serialize.